In the rarity star setup of ListSpecialFeatureCharacterController, the loop variables are named `obj`, which says nothing about what they hold. They should be named for the stars they hold, so the method reads clearly. Behaviour must not change.

The method has two loops over Rarity.MaxRarity. The first instantiates the star prefab under rarityStarGrid, sets the widget depth, and steps localPosition.x by Rarity.RarityStarInterval. The second fetches each child by index and starts a zero-duration TweenColor with GetRarityStarColorOf(i). Both loops name their variable `obj`. In the first it is a GameObject, in the second a Transform, so one generic name hides a type difference. The comment about GetChild(i) assuming exactly MaxRarity stars is also easier to follow when the variable says "star". I will rename both to `star` and keep the accesses as they are: star.GetComponent, star.transform, and star.gameObject on the Transform. Nothing else in the method depends on the name, so this is a local rename only.

Other files get small tidy-ups at the same time, such as inlining the throw of "Impossible!" in the deck organize controller. Those are separate and do not touch this method. No test needs to change, because the star count, positions, depths and colours stay the same. A quick visual check of the star row is enough.